The priority queue's dequeue quota can stop refilling. If the normal or high counter is already zero or below when an item is served, it only moves further below zero, and the refill on exact zero never fires. Higher-priority items then stop getting their fair share. The refill should happen whenever a quota is used up.

When a normal item is served, the dequeue path decrements m_NormalCurrentCounter. It calls _ResetCounts only if m_QueueLow is empty and the counter equals exactly zero. The high path does the same with m_HighCurrentCounter, and also requires m_QueueNormal to be empty. If a counter is already at zero or negative when that branch runs, the decrement takes it below zero. Serving an item while the quota is exhausted can probably happen when a lower queue holds the next turn but is empty, or when reset values are zero. The equality check then never matches again, so the counters stay stuck. I'm changing both checks to "<= 0" so any exhausted or overdrawn counter triggers the reset. I'm not clamping at the decrement, because the comparison is the single point that decides refilling.

The conditions on the lower queues are unchanged. A refill still happens only when nothing lower is waiting, so low items still get their turn. I should look at how the branch choice treats negative counters, to make sure it also checks "<= 0" or "> 0" and not equality. A test should drive a counter to zero, serve one more item of that priority with the lower queues empty, and then assert that the counters reset and the ordering continues as intended.